The serial-port default for data size is named as if it counted bytes, but SerialPort.DataBits takes a count of bits per character. The name is misleading to anyone reading or tuning the port defaults, so it should be renamed to say bits. Port behaviour must not change.

This class sets up its SerialPort from a block of const defaults: parity, data size, stop bits, handshake and DTR. The data-size constant is named DATA_BYTES and holds 8, and the constructor assigns it to Serial_port.DataBits. DataBits is the number of bits per character, so the value is right and the name is wrong. Someone reading it could think the port frames 8 bytes, or "fix" the value to 1. I'm renaming it to DATA_BITS so the name matches the property it feeds. That is a better fix than adding a comment beside a wrong name.

The constant is declared and used inside this file, so the declaration and the one assignment are the only places to change. I'll still search the project in case it is referenced anywhere else. The value stays 8, so the framing on the wire is the same. A test needs only to confirm that a newly built port still reports DataBits of 8. This fits the wider naming cleanup, where send_user_message, flag and Incho_to_byte are also being renamed to say what they mean.